Writing an edited PMX back to an MRB corrupts the output for a model whose mesh has no vertex colours, such as the 40_02_00 monster. The written file cannot be read back with the same counts as the original. It should round-trip like 40_01_00 does.

When a material's flags have 0x0080 set without 0x0040, the writer emits an all-zero index list: one short per corner of the material, VertexNum in all. Nothing comes before that list. A reader that expects a count and an entry size ahead of every such block probably misreads everything after it, so the MRB reopens wrong or not at all. I will write the count first, as VertexNum / 3 (one entry per triangle), then the size 6, which is three shorts of 2 bytes each. Then the existing zero loop runs unchanged. The count and the data stay consistent this way. The other branch probably writes the same header, and I still need to check that it matches.

For the test, I will export monster 30002 as well as 30001. I will write pri-40_02_00.MRB from it, reopen both the original and the written file, and check that modelNum, boneNum, VertexNum and FaceNum are equal.